Exporting the bill of materials to Excel ignores the extension the user picks. A ".xls" file is not written as a real Excel 97-2003 workbook, and a ".cvs" file is not written as comma-separated text. Other tools and readers then cannot open these files correctly. Each save should produce the format its extension names.

Right now the save method turns off DisplayAlerts and calls SaveAs with only the path, so Excel uses its default workbook format whatever the extension is. A file named .xls then holds the newer format under the old name. A file named .cvs becomes a workbook rather than text. I want to pass the FileFormat argument based on the extension, compared lowercase: 56 (xlExcel8) for .xls, 6 (xlCSV) for .cvs, and Type.Missing for anything else so Excel keeps its default. Mapping from the extension inside the save method keeps the callers unchanged. ".cvs" is the spelling the project uses, so I match it exactly.

The export test should become a theory over both extensions. It should read .xls back as an HSSF workbook, which proves it is truly 97-2003 format. It should read .cvs as plain lines with commas replaced by tabs. Saving through the dialog under Mono probably needs the test helper to wait before answering.